The company settings do not record whether supplier and sale prices include VAT, so price-related reports and screens cannot show VAT correctly. Add a setting that says how VAT is treated in prices. Existing installations should keep treating prices as VAT-inclusive. Code should also be able to reach the corporation-level settings under a clear name.

Right now `CompanySetup` exposes the single settings record through the static `INSTANCE`, which takes the first `CompanySetup` from `EntityManager`. It carries the server's `Department`, the main `Currency` and the Lite edition flag. Nothing in it says whether prices include VAT. The supplier price-list report and the price-list opening code probably need that to label or compute prices. I'll add a `VatAccounting` property and default it to VAT included in price. That way records loaded without the field, and existing test data, keep today's assumption. I'm making it an `EnumClass` rather than a bool so more modes can be added later.

I'm also adding a static `Corporation` accessor that simply returns `INSTANCE`. On a test stand, that means this server's settings. Callers that want corporation-wide settings then read clearly, and no second lookup is introduced. Persistence and any settings UI for the new field still need checking. Tests should confirm the default when the field is absent, and that `Corporation` returns the same object as `INSTANCE`.